The scrolling panels in the Land screen reuse throwaway local names like `temp` and `temp2` for unrelated values: a panel position, a per-item position, and a loaded sprite. That makes the layout code hard to read, and it makes changes risky, because one name stands for different things a few lines apart. The sibling Mp3Base screen has the same habit. I want these locals to have descriptive names, so the layout and image-loading code can be read at a glance. Behaviour must stay exactly the same.

In `Land`, the setup code reads `showPanel.anchoredPosition` into a local called `temp`. It sets `x` to half of `showPanel.sizeDelta.x`, writes the value back, and then copies that `x` into `posiX`. Inside the loop over `ValueSet.mSeriAndEnery.mserials`, a second local, `temp2`, shifts each instance's `anchoredPosition.x` by 233 × i. `mCheckPosiChildX` snaps the panel with another `temp`. The image loader uses `temp` for a `Sprite` made with `Sprite.Create`, which it puts into both `image.sprite` and the `loads` cache. So the same name holds a Vector2 in one method and a Sprite in another. Nothing is broken. The problem is only readability.

I'll rename each local to say what it holds. The panel's position becomes `panelPos`, which also makes the `posiX = panelPos.x` assignment read clearly. Per-item and snap positions become `pos`, and the sprite becomes `sprite`. I'm keeping each read-modify-write in the same shape, not collapsing it into a single line. That shape is needed because `anchoredPosition` is a struct property: you copy it, change a field, and assign it back. Keeping that pattern visible is part of the point. Each rename stays inside its own block, so `pos` in the loop and `pos` in `mCheckPosiChildX` don't collide. I just need to check that none of the new names shadows a field. `sprite` is the one to watch, since the class might have a member with that name.

Mp3Base gets the same treatment so the two screens stay consistent. There, a RectTransform local becomes `rect`, a size vector becomes `size`, and position vectors become `pos`. Because this is only renaming, a test should confirm that the layout is unchanged. That means checking `posiX`, each item's x offset of 233 × i, the snapped panel position, and that sprites are cached in `loads` under their path as before.